The scene builder only knows how to wire the main menu's mode list, so the Control_Input mode (drone, car, ball, board and cube editing) comes out wrong. Objects that code clones are built as live scene objects. Cubes, cylinders and bullets lack the scripts and Rigidbody the code expects. Triggers find no Player, Ball or Bullet tags. Fields the code fills at runtime get their own objects. The drone's body and rigidbody are separate objects. Every background cell has position number zero. The drone's up, left and forward markers float at the origin. The builder should produce this mode correctly so it plays without hand fixes.

Right now the builder walks every serialized field and builds an object for it, guided by a few tables. Prefabs says which fields are built under an inactive holder. Components lists extra components per field. Tags gives tags the triggers compare. Empty names fields left unset. A reference table points one field at another field's object. Values supplies plain field values by array index. All of these are empty except the Main._goMode entry, so nothing in the Control_Input mode gets special treatment, and each field ends up with its own fresh, bare object.

Most of the fix is data. The cube, cylinder and slashed-cube objects that Control_Input instantiates, and the drone's bullet, belong in Prefabs. Each needs its script: Each_Cube, Each_Cylinder, Each_CubeSlash, and for the bullet both Each_Bullet and a Rigidbody. The cube's head and item children need their collider scripts, Each_Cube_Col, Each_Cube_ColPoint and Each_Cube_ColDestroy. The drone and car get the Player tag, the ball gets Ball, and the bullet gets Bullet. The cursor and selection fields, the _scrCur_EachControl fields on the four controllers, the back-links from cells to cubes and from cubes, cylinders and click handlers to cells, the camera zoom target and the bullet's look target are all set by the code at runtime. They go in Empty.

Several fields must share one object rather than get their own. Control_Drone's _rbDrone and _trDrone should be the same object as Control_Input._goDrone. The car's and ball's rigidbodies should share with _goCar and _goBall. The two click-coding fields should share with the drone and car, the board controller's _trBaseBoard with the input's, and the outer camera with _Auto_CamPosition. Those go in the reference table. Each_BGCell._nPositionNumber gets its array index, so cell i is numbered i.

The drone's direction markers (_trUp, _trLeft, _trForward) do not fit any existing table. They are separate objects, not shared ones, but they have to sit as children of the drone at unit offsets, because the code probably reads their world positions to get the drone's axes. I could give them Values entries, but that table sets plain fields, not transforms. So I am adding a Places table that maps a field to a parent field and a local position. After the reference wiring, a loop finds each marker's object and the parent's object, casts both to Transform, reparents, and sets localPosition to Vector3.up, left or forward. It runs after references are set, so every object already exists. I will use the same Find and As lookups the wiring probably already relies on, but I still need to check that Find resolves a field name to its built object the way I expect.

There are edge cases. Setting parent keeps the world position and then localPosition overrides it, which is what I want. Because the drone is an ordinary scene object, not a prefab, the markers stay active. The Player, Ball and Bullet tags must exist in the project's tag list or tagging will fail, so that needs a look. The bullet gets a Rigidbody from Components, and I need to make sure nothing else adds a second one.

A test should build the scene and check the following. The three markers are children of the drone at the given local positions. _rbDrone, _trDrone and _goDrone resolve to one GameObject. The cube and bullet prefabs sit under the inactive holder with their scripts attached. The tags are correct. The Empty fields are null. Each cell's _nPositionNumber equals its array index.